The Server Explorer connection dialog sets the authentication combo's initial text from the internal authentication type list rather than the display names it is filled with. Its text can then fail to match any item in the list. Saving the report info also crashes when no authentication type is selected. The dialog should show a valid display name by default and save without error when nothing is chosen.

InitializeComponent fills m_comboAuthType from authTypeNames but sets its Text from authTypeArray[0]. The combo is a DropDownList, so its text has to match one of its items. If the internal type string differs from the display name, the assignment likely leaves nothing selected and SelectedIndex stays at -1. Later, when the dialog writes back to the EnterpriseReport, it indexes authTypeArray with m_comboAuthType.SelectedIndex without a check. A -1 there throws. So the fix has two parts: take the initial text from authTypeNames[0] so it matches the first item, and only set AuthenticationType when SelectedIndex is zero or more.

I considered setting SelectedIndex to 0 directly, which the code also allows. I'm keeping the Text assignment and only changing its source, which keeps the designer-style code alike. The guard is still needed, because a selection can be missing for reasons other than this mismatch, probably including an empty authTypeNames. When nothing is selected, the report keeps whatever AuthenticationType it already had rather than getting a made-up default. The comment in the constructor that names authTypeArray[0] should now say authTypeNames[0]. A test should open the dialog and check that the combo shows the first display name with SelectedIndex 0. It should also check that saving with no selection leaves AuthenticationType unchanged and does not throw.